The site configuration loader looks for WebSite.config under a capitalised "Data" folder. The deployed folder is lowercase "data", and on a case-sensitive host the file is not found. The config should load from the lowercase folder in both web and non-web contexts. Separately, SaveConfig should keep persisting to the resolved path.

Today the config file path in SiteConfigManager is resolved in three ways, each using the folder name "Data". With no HttpContext it is combined with AppDomain.CurrentDomain.BaseDirectory. In a web context it first goes through MapPath("/Data/WebSite.config"), and if that file does not exist it tries the app-relative "~/Data/WebSite.config". If the real folder is lowercase "data" and the file system is case-sensitive, all three miss. The code then falls through to the existence check that follows. The fix is to spell the folder "data" in all three places so they stay consistent. I am not adding a case-insensitive search, because the fallback order (root-relative, then app-relative) already covers the path variations this code cares about.

In SaveConfig I'm dropping the explicit Config.DefaultConfigFileManager qualifier and calling the inherited SaveConfig(ResolveConfigFilePath, ConfigInfo) directly. That two-argument call probably still resolves to the base helper, but I should confirm no overload in this class shadows it. Other code or docs that mention "Data/WebSite.config" still need a look. A test should check that, with no HttpContext, the resolved path ends in "data/WebSite.config" under the base directory.